The job post import looks up existing rows by an exact string match on 役職コード. SaveBatchAsync compares canonicalized codes instead. So a code that differs only in form can slip past import as new and produce a duplicate. Import should treat such codes as the same post, consistent with saving.

In the import loop in InMemoryJobPostService, rows with an empty 役職コード are skipped. For the others, _rows is searched with FirstOrDefault using ordinal equality on the raw code. The comment there says outright that this differs from SaveBatchAsync, which compares canonicalized codes. So two codes that SaveBatchAsync would call equal can be missed here. The incoming row is then treated as new and never reaches the Skip/Error conflict handling. That inconsistency is the bug. I'll compare JobPostValidation.CanonicalizeCode of both sides, which reuses the same normalization SaveBatchAsync relies on instead of inventing a second one that could drift.

I should still check what CanonicalizeCode returns for odd inputs. Empty incoming codes are filtered out already, but an existing row might have a null or empty code. Canonicalizing every stored row on each lookup is O(n) per row, which is fine in memory. Tests should cover an import whose code differs from an existing one only in a way canonicalization erases. Under Skip it should be counted as skipped, and under Error it should abort.